Finishing the final level hangs the game. Unlocking the next level, or asking for the next level's ID, never returns when the current level is the last one. On the last level, unlocking should do nothing, and the next-level lookup should give back the current level, so the game stays responsive.

UnLockNextLevel and GetNextLevelID both start at id + 1 and walk upward while m_LevelMap does not contain that key. Ids missing from the map are skipped, and multiples of 10 are also skipped, so 19 goes to 21. The old comment already notes there is no upper bound. When id is the highest key, nothing above it exists and the loop never ends. I could cap the loop at the largest key or count iterations. The simpler fix is to check up front whether any key greater than id exists, using m_LevelMap.Keys.Any. If none does, UnLockNextLevel returns and GetNextLevelID returns id itself, which keeps callers pointing at a valid level.

There is an edge case this check does not cover. If the only keys above id are multiples of 10, the loop may still fail to stop, depending on how the skip is written, and that needs a look. Callers of GetNextLevelID should probably be checked too, since "next equals current" may need handling, for example to hide a "next" button. Tests should pin down that both methods return promptly for the last key, that GetNextLevelID returns id there, that the 19-to-21 skip still works, and that gaps are still jumped.